In the web service licence dialog under Mono, typing a new key never enables the Validate button. The button should become usable as soon as a key is entered, as it does on .NET, so the key can be submitted on either runtime.

When NewKey is set, the presenter stores the value and raises PropertyChanged for NewKey and for IsValidateEnabled. The button's Enabled state is probably bound to IsValidateEnabled. .NET's binding honours INotifyPropertyChanged, but Mono's binding to a plain object only follows a property's own Changed event. So on Mono the button keeps its initial disabled state after a key is typed. Rather than setting btnValidate.Enabled from the form's code, which would bypass the binding, I'll declare an IsValidateEnabledChanged event on the presenter. I'll raise it in the NewKey setter right after the two PropertyChanged calls. That is where IsValidateEnabled can change, and .NET still gets its usual notification. A short doc comment will explain why the extra event exists.

The end-to-end test should cover the whole path. It opens License and waits for ServiceLicense to be loaded. It checks that txtServerId starts with the encoded machine name followed by the service port. It then sets txtNewKey, waits for an enabled btnValidate and clicks it. It expects the "This service accepts no licence key." message. Finally it closes the dialog through btnClose and confirms the form is disposed.